Once the score reaches 100 or more, the score label stops updating and keeps showing the last value below 100. Separately, when a sign is picked, the other signs that should fly off in random directions mostly drop straight down instead. Both should look right during play.

The score formatting in AdministradorJuego handles puntos below 10 and then the range from 10 to below 100, where it pads to three digits with a leading "0". Nothing handles 100 and above, so puntosTexto keeps its old text. The fix is a third branch for puntos at 100 or more that writes the plain number, since it already has three digits. I'll keep the explicit range checks rather than switch to a format string, to stay consistent with the code around it. A test should take puntos from 99 across a scoring touch and check that the label reads "100", next to the existing check that 11 becomes "012".

The scattering of the other signs calls Random.Range(-1,1) with integers. The integer overload leaves out the upper bound, so each axis is only -1 or 0 and the signs never get a positive component. Using float bounds gives a continuous range from -1 to 1 on both axes. The speed multiplier and the gravityScale ranges can stay integers.